The generic scene helpers the job tests rely on (running player commands, fetching a component from a named object, counting console lines, checking the camera preset) live inside the table-specific `Table` fixture. They are mixed with red's-first-turn setup, and some tests keep their own private copies. Tests that are not table jobs cannot reuse these helpers cleanly. The general helpers should be shared on their own, apart from the table fixture.

Today `Table` holds `Do`, which runs each line through `Player.Execute`. It also holds `Get<T>`, which is `Host.Find(name).GetComponent<T>()`, and `Count`, a regex match count over the console text. None of these depends on the table scene. J11 also defines its own private `CamAt`, which compares `Camera.main`'s position with a preset object's position within 0.01. I want these in a separate general-purpose `Play` helper. `Table` then keeps only what is specific to the table: `Start`, `Turn`, `Launch`, `Seen`, `Game`, `Pad`, `Grid`, the stone, cell and tile lookups, `Colour` and `Private`.

I could keep thin forwarders on `Table`, but then there would be two names for the same helper. So I am moving them, and every caller has to switch to `Play`. In this human-turn test that means the `LaunchButton` renderer lookup and the `Do` calls for pointing at the pad and the button and for the waits. `Table.Colour` and `Table.Start` stay where they are. Inside `Table`, `Start`, `Turn`, `Tile` and the `Game`/`Pad`/`Grid` properties now go through `Play`. J11, J12 and `RulesTurnTest` need the same treatment, and any other files that use these helpers still need checking. The tests themselves should behave exactly as before. The timing, the gauge-to-power formula and the assertions stay as they are, so a passing suite is the check that nothing changed.